The item data for adjutant equipment has been reworked project-wide: the item structure now uses new field names and folds the separate "is this option slot used" array and the option value array into one stat amount array. The inn's adjutant item info panel still reads the old fields, so it no longer builds against the new data. It needs to read the new structure and show the same things as before: item name, option lines with a "%" suffix for rate options, the green growth bonus for companion items, and the list of adjutants allowed to use the item.

SetInfo in this panel looks up the item with DataManager.GetAdjutantItem, keyed on the incoming item's id, and only fills the panel when that lookup succeeds. It then sets the name label through DataManager.TEXT, builds an equip-item cell, and writes up to five option lines. Each slot is skipped when its "used" marker is zero. Otherwise the label is the translated option key plus the rounded value, with "%" when the key contains "RATE". Items of type IT_ADJUTANT or IT_EXCLUSIVE_ADJUTANT also get a green "(+n)" growth suffix worked out from the add-rate. Adjutant-only items fill one name cell per usable-adjutant code and hide cells marked "NONE". Exclusive items show only the first cell.

The cause is the rework of stAdjutantItem. The identifier, name, type, option key, value, growth rate and usable-adjutant fields all have new names now, and the old ouvalue and itvalue arrays are merged into a single StatAmount array. The other UI classes are being moved to the same shape at the same time, for example reading name and grade_default in the equip item info and reinforce screens. So this file has to follow, or the project will not build.

I am keeping this a plain rename rather than adding a mapping layer or adapter that would present the old field names. The other screens already read the new fields directly, and a shim here would only keep two vocabularies alive for one panel. The control flow stays as it is: the lookup guard, the five-slot loop, the RATE check, the type checks against DataManager.IT_ADJUTANT and IT_EXCLUSIVE_ADJUTANT, and the "NONE" check.

The one change in meaning is the skip test. Before, a slot was skipped when ouvalue[i] was zero, even if itvalue[i] held a number. Now the slot is skipped when StatAmount[i] is zero, which is the same number that gets displayed. That seems right, since nothing useful would show for a zero amount, but it is worth checking that no data relied on the two arrays differing. The comment above the test still says "ouvalue" and should probably be reworded. The length assumptions still need a look in the new data: StatAmount, StatType and EnhanceRate must each have at least five entries, and arrayCode must not be longer than onlyAdjutantCellTexture or onlyAdjutantCellNameLabel, or the indexing will throw.

Besides the struct definition and its loader, every other reader of stAdjutantItem needs the same rename. That includes the code that fills the item before it reaches SetInfo and anything else that still uses itid or usableAdjutant. I will let the compiler list the remaining call sites rather than guess at them.

A test should cover several cases. An item whose lookup fails should leave the panel untouched. A slot with a zero stat amount should stay hidden. A RATE stat key should get the "%" suffix. For an IT_ADJUTANT item with an enhance rate of 20 and a value of 50, the line should show " [00ff00](+10)[-]". An arrayCode entry of "NONE" should hide its cell while the other entries show their translated names. An IT_EXCLUSIVE_ADJUTANT item should show only cell zero.